The objective tests only check internal state. The first test never looks at the on-screen objective label, so a broken "(1 / 2)" counter in the HUD would go unnoticed. The destruction objective test marks both targets dead directly instead of letting the Seer break one. Both tests should exercise what the player actually sees and does.

Today the kill objective test asserts Progress at 0.5 after the first kill and never reads the UI, so I am adding a check that the objectiveNameLabel text ends with "(1 / 2)". In the CS01_Destruction test, both destructible targets go through Kill. That never shows that a player's attack can hit a destructible. The placed characters are probably getting a collider as tall as a character, so attacks at a character's height should now reach them. That makes a real attack possible here.

For the first target, I walk the Hero to (-2, 0, 2), hold W briefly to face forward, and fire Space twice before waiting. Then I assert that the target with negative x has zero Health and that progress is 0.5. The other target I still kill directly, picked by positive x. I use Single on position rather than array index because FindObjectsOfType gives no order guarantee. Single also fails loudly if both targets end up on one side.